The spikes test repeats the same "keep the boulder in contact and run for N seconds" lambda three times. That makes the timing steps hard to read and easy to get wrong when they are edited. The steps should read as plain waits on the spikes while checking the same behaviour.

In the spikes test, after placing the boulder above the `Spikes` object, I advance time three times, each with the same inline lambda passed to `RunUntil`. The lambda calls `Levels.Contacts(boulder)` and returns false, so each run lasts for exactly the given duration of 0.1, 0.9 and 1.2 seconds. Between the runs I assert the animator's "Attack" flag and `game.health` at 92 and then 84. The repeated lambda hides the durations, which are the part of the test that matters.

I'll add a small local function, `Stay(float seconds)`, inside the test. It captures `boulder` and wraps the same `RunUntil` call. A local function keeps the helper scoped to this test instead of adding a class-level member whose other callers I'd still need to look for. Behaviour must not change: the same durations, the same contact call every step, and the same assertions in the same order. The test should still pin the attack flag timing and the two health drops.